Quaternion animation blobs can store a key as either q or -q, and both describe the same orientation. Interpolating between two keys whose signs differ should give the same in-between rotation as when the signs agree, taking the shorter arc. When a key is sign-flipped, the result should not swing the long way round or pass through the wrong in-between rotation. The blob tests should cover this case so that mixed-sign key data plays back smoothly.

The present test for QuaternionAnimationBlob builds two keys. The first is the identity at time 0. The second, at time 10, holds (0, 0, h, h), a quarter turn about z. The test checks GetRotationMatrix at 10 and at the midpoint 5. It only uses the positive form of the second key, so nothing shows whether the slerp handles a key that has been negated. If the blob interpolates without first checking the sign of the dot product, a -q key would send the midpoint along the long arc. The result would be about a three-eighths turn instead of an eighth turn. The endpoint at 10 would still come out right, because the matrix of -q equals the matrix of q. That is why the midpoint check carries the weight here.

Rather than write a second near-identical test, I'll wrap the existing body in a loop over the signs 1 and -1. The second key's quaternion components get multiplied by the sign, and the same assertions must hold for both. Those assertions are the quarter-turn matrix entries at 10, and the h values for half[0,0], half[1,0] and -h for half[0,1] at 5. A comment will say that -q is the same turn and that the slerp takes the shorter arc. If the interpolation code does not yet flip for a negative dot product, it needs a look and that fix.